Across the domain project, many source files still carry using directives for namespaces they no longer reference. They clutter the headers, hide the real dependencies between modules and create noise in analyzer warnings. Clean out the unused imports so each file lists only what it needs, with no change in behavior.

This file imports Jalritor.ERP.Dominio.Repositorio.Repository, RegrasDeNegocio.FaturamentoDiario and Produto.Lote.LotesDetalhes.Entidades, and as far as I can tell nothing in the file resolves a type through them. The remaining imports stay: Repositorio, the exception messages, the collections and Linq namespaces, LotesDetalhes, VeiculoDetalhes and its Entidades, and ModelERP. The same kind of leftover imports sit at the top of many other files in the domain project, so I am doing one sweep across all of them rather than fixing files one at a time.

I am only deleting directives. I am not reordering them or adding global usings, so each file's diff stays small and easy to review. The risk is extension methods or types that only resolve through a namespace that looks unused, for example the Lote Entidades or the Util extension namespaces. A full build of the solution is the test that matters here. It has to compile with no new errors, and behavior should not change.